The FHIR subscription processing test currently calls ProcessSubscriptions directly in the test process. Under Mono, that call brings up System.Web through the HttpUtility used to parse subscription criteria. System.Web then replaces the App.config settings for the whole application domain. As a result, tests that run after this one in the same domain read the wrong configuration and can fail for reasons unrelated to their own code. The subscription test should still check the same posts and log lines, but it must leave the test run's configuration unchanged for whatever runs next.

Right now the test builds its subscriptions inside an Office(...) lambda. In that same lambda it sets lastProcessed to five seconds ago, inserts a new patient and appointment, and calls BrideZo.DataInterface.Subscriptions.ProcessSubscriptions with a LogDelegate that appends to listLines. It then asserts the four POST paths seen by the listener and the "4 subscriptions were published." line. The trouble is a side effect of the call rather than anything it returns. Under Mono, the HttpUtility that parses the criteria starts System.Web. System.Web puts its own settings in place of App.config's for the entire AppDomain. Any test that runs later in that domain then reads the wrong configuration.

I can't prevent System.Web from doing this, and reversing its change to the configuration by hand would be fragile. The cleanest fix is to run the call in a throwaway AppDomain and unload that domain afterwards. I create the domain with AppDomain.CurrentDomain.SetupInformation so it uses the same base directory and config file, and therefore the same connection settings. Anything that spawns a separate process would cost far more and make it hard to collect the log lines. A new domain is cheap and the test's own domain stays untouched.

The constraint is getting data across the boundary. DoCallBack needs a CrossAppDomainDelegate. A lambda that captures lastProcessed and listLines would turn into a closure object that can't be serialized, so I use a static method instead. The input goes in through domain.SetData("lastProcessed", ...) and the output comes back through GetData("lines"). DateTime and List<string> both serialize, so the list arrives as a copy. Inside the new domain, static state such as the database connection is fresh, so the call must be wrapped in Office(...) there too, assuming Office sets that state up. It also means lastProcessed has to move out of the setup lambda into a variable declared at method scope, initialised to DateTime.MinValue and assigned inside. The call then happens after the setup finishes, which is still before the assertions.

Unload goes in a finally block so a failing call doesn't leave the domain behind. The HTTP listener stays in the test's own domain, and it receives requests by network, so listPaths still fills normally. The existing assertions already pin down the behaviour: the four sorted POST paths and the published-count line. These now prove the call works across the domain boundary. This test itself does not check that the configuration stays intact for later tests. It would be worth checking that Office is static and accessible from a static method.